The splash form should reliably find its background image, RAMVSplash_new.png, in the resources folder. Today its reference to the global settings class may not resolve. The path is also built by gluing on a hard-coded backslash, which breaks when the configured resources folder already ends in a separator. Because the image is loaded with Image.FromFile, a bad path makes the form fail to construct.

The constructor calls GlobalSettings.CGlobalSettings.GetResourcesFolder(), appends "\\RAMVSplash_new.png", and hands the result to Image.FromFile. The file's only import for that class is the namespace RAMV.GlobalSettings. Inside namespace BRATEZA, the qualifier GlobalSettings does not name anything on its own, so the call probably fails to resolve. I'll add an alias that maps GlobalSettings to RAMV.GlobalSettings. That keeps the existing qualified call working unchanged, instead of rewriting every use in the file.

For the path, the resources folder comes from a registry value or from the default under the application folder. A registry value can easily end in a backslash, which would double the separator. Path.Combine handles a trailing separator and uses the platform's separator, so I'll use it instead of concatenating. A missing image still throws from Image.FromFile, and that stays as the comment describes. A test should check that the combined path has exactly one separator whether or not the folder ends in one. It should also check that the form constructs when the image is present. GetResourcesFolder itself still needs a look to confirm what it returns.